The satellites panel of the sample app has rough edges. Typing a non-number such as "high" into the minimum elevation box and pressing Set Mask throws out of the click handler instead of reporting a failure, so the status line never shows it. The satellite plot dialog stays alive after the panel is disposed. After stopping the satellite stream, the plot repaints before the satellite table is rebuilt. Bad input should fail cleanly with the usual failure status, and no mask should be sent.

Right now the min elevation handler fills an empty box with the receiver's minimum. It then calls double.Parse on the text with nothing around it, so text that is not a number throws straight out of the click handler. Clamping and the send never run, and the status line never gets a "Setting Satellite Mask" failure. I want the parse to fail the operation the way other failures here do. I'll catch the parse exception, call SetStatusFail("Setting Satellite Mask", ex) and return, so no mask is sent. The clamping to MinElevationMinimum and the maximum stays as it is, and an empty box still gets filled with the minimum. Something like TryParse would also avoid the throw, but it gives no exception to pass to SetStatusFail. With the exception, the status carries the parser's message inside the "failed (" text, like the focus control's handler does now.

In the stop-streaming callback, _lastSatellites is already cleared before anything redraws. I'll call UpdateDataSet first and UpdateSatellitePainting after it, and fix the comment to match, so the plot repaints after the table is rebuilt. Both still read the empty sequence.

Dispose unhooks the interface events but never frees _satellitePlotDialog. I'll dispose it there when it has been created, and check the field rather than the SatellitePlotDialog property, which probably creates the dialog lazily. A test should set the box to "high", click btnSetMask, and assert the status starts with "Setting Satellite Mask failed (". The existing -5 and 95 clamping cases should still pass.